The ProviderAdmin example prints "approved for mowing, leaves and snow" after approving a provider's job types, whatever the server actually approved. It should report the job types the returned provider is really approved for. Otherwise the output can mislead anyone checking the approval step.

The example calls adminInter.UpdateGbProviderJobTypeApprove(provider) and hands Print a formatter that ignores the result and returns the fixed text "approved for mowing, leaves and snow". If the server approves a different set, or nothing, the example still claims all three. I want the formatter to build the text from the returned provider instead. To do that it walks every EnumJobServiceType with Enum.GetValues and keeps the types where p.GetJobTypeQualified(t) is non-null and has jobTypeApproved set. Then it joins their names with commas. Going through the enum means I don't hard-code another list that could drift.

GetJobTypeQualified can probably return null for a type the provider never applied for, so the null check comes first. An empty result just prints "approved for " with nothing after it, and I accept that. The Where filter needs System.Linq in this file. Nothing else in the example changes, and running it should show the approved types as the server reports them.